In the assemble/split commodity lookup, the local variable called `realType` holds the commodity code of the counterpart item: the small item's code when the type is "big", and the big item's code when the type is "small". The name suggests a type, which misleads readers and invites misuse. It should be renamed to say what it holds, with behaviour unchanged.

Right now the method checks that `assembleSplitRule` has both a `bigComCode` and a `smallComCode` and that the two differ. It then switches on `type` and stores the opposite code in a string named `realType`. That string is escaped and used in a `ComCode = '...'` filter passed to `GetCommodityInfo`. So the variable is a commodity code, not a type, and the name clashes with the real `type` parameter sitting right beside it. I'm renaming it to `relatedComCode` because that describes the value it carries.

This is a pure rename inside one method. The empty-string default stays, as does the `string.IsNullOrEmpty` guard that skips the lookup when `type` is neither "big" nor "small", and so does the `escapeSql` call. Nothing outside the method refers to a local, but I still want to look for other places in the file that copy the same pattern. A test should confirm that the query for "big" and "small" still targets the opposite code, and that any other type value returns no lookup.